The formula token's argument-count member is called `Unmanaged`. The name says nothing about what it holds, and it misleads anyone reading how function tokens fill in their optional arguments. It should be renamed to say plainly that it holds the argument count, and every function that reads it should use the new name, with no change in behaviour.

Function tokens hand `Unmanaged` to `DeployElevated` as the number of arguments actually supplied. Each one first builds a defaults array, here empty text and base 1, and that array is passed by ref so the real arguments can replace the defaults. Elsewhere the same member decides whether an optional argument should be popped, as in `Unmanaged > 2` or `Unmanaged < 2`, and it sizes the arrays for variadic functions. The name hides all of this. I am renaming it to `FArgCount`, which matches the F-prefixed field style and states its meaning.

The rename has to reach every reader at the same time, or the build breaks. That covers each `DeployElevated` call site, the conditional pops, and the array allocations. The declaration itself probably sits in the shared base token class, and I still need to check it there. Behaviour must stay exactly the same. A good test checks functions called with and without their optional arguments and confirms the results do not change, for example that a missing optional base still falls back to 1.